The nullable comparison helpers crash or give wrong answers in some cases. When the left value is set and the right value is null, LessEqual, Less and GreateEqaul throw instead of returning a result. Greate already treats a set value as greater than null, and the other operators should agree with that: a set value against null is not less, not less-or-equal, but is greater-or-equal. Separately, the result-based check lets strict Less or Greate pass on the wrong side of the comparison. The comparisons should return consistent, correct answers for every combination of null and set values.

Three methods in this class compare nullable values: one takes a scale and a floatCompare method, one is fixed to FloatCompareMethod.ScaleRound, and one uses a plain CompareTo. In each, the Greate branch already handles a null y: a set x against a null y returns true. The LessEqual, Less and GreateEqaul branches only check x.HasValue before calling x.Value.CompareTo(y.Value, ...). When x is set and y is null, reading y.Value throws instead of returning a result. The same gap appears in all three methods, so this is one rule applied unevenly, not a bug in a single spot.

The fix is to follow the ordering Greate already uses, where null sorts below any set value. For a set x and a null y, LessEqual and Less are false, and GreateEqaul is true. In each branch I guard the call with y.HasValue so y.Value is only read when it exists. For GreateEqaul I wrap the call as "!y.HasValue || compare >= 0" inside the x.HasValue arm. The cases that already worked stay the same. A null x is still LessEqual to anything. A null x is still Less than a set y. Two nulls still satisfy GreateEqaul. I could instead coalesce y to some minimum value, but there is no minimum that fits every type, so explicit HasValue checks are clearer. I keep each method's existing style, ternary or boolean expression, so the three stay easy to compare.

The other problem is in the method that maps a compareResult to a pass or fail for an op. When compareResult is below zero, it returns true if op has the LessEqual flag, or if op.HasFlag(CompareOperation.NotEqual). The greater-than side is the same, using GreateEqaul and NotEqual. HasFlag is true for any op whose bits include all of NotEqual's bits. The enum values still need a look, but probably Less and Greate each include the NotEqual bit. If so, Greate passes when x is smaller and Less passes when x is larger, which is wrong. In that encoding the flag test is also the only thing that currently lets strict Less or Greate pass on their correct side.

So I replace the flag test with equality checks. On the smaller side, the op must be NotEqual or Less. On the larger side, the op must be NotEqual or Greate. The LessEqual and GreateEqaul HasFlag checks stay. I update both comments to say which ops pass on each side. I am not changing the equal branch above, since that part of the method is not what is wrong here.

Edge cases to keep in mind. A null x against a null y must still fail Less and LessEqual... wait, LessEqual is true there through !x.HasValue, and that stays. Less with both null stays false. GreateEqaul with x null and y set stays false. In the scaled methods, the guard must come before the CompareTo call, so the scale and floatCompare arguments are never evaluated against a missing value.

Tests should cover the full grid of null and set x against null and set y, for every operator, in all three methods. In particular they should pin down that a set x against a null y gives false for Less and LessEqual, true for GreateEqaul, and never throws. For the result-based method, tests should check Less and Greate on both the negative and positive sides. Less must fail and Greate must pass when x is larger, and the reverse when x is smaller. NotEqual must pass on both sides.